The altar test's free hero draw expects the player's coin to drop to 4000, as if the draw were paid for. A free draw should cost nothing, so the test should check that the player still gets the Ranger and the coin balance stays at 5000.

Today the altar test waits for the ObtainHero dialog. It then checks three things: the ten_name0 label reads "Ranger", Bag_heroes contains hero 1002, and GamePlayer.COIN equals 4000. That expectation builds a 1000-coin charge into a draw meant to be free. The balance after a free draw should equal whatever the player had before it, which is probably 5000. Expectations in other tests move at the same time: campaign coin, crystal after guild creation and smelting, and the shop's crystal and power. So the seeded player values or prices behind these tests are probably changing too, and each expectation needs to be checked against them.

I keep an exact assertion at 5000 instead of loosening it to something like "no less than before". The point of the test is to catch a free draw quietly taking coins, and only an exact value does that. I add a short comment saying the free draw costs nothing, so the number isn't read as arbitrary. Everything else stays as it is: the hero name, the bag entry, and closing the ObtainHero and OneContainer dialogs afterwards. That way the test still confirms the hero is granted, and now also that the coin balance is untouched.